The story-end screen checks whether the local player, or player two in a network game, is John Gore by comparing against a bare literal 1. Character ids are magic numbers scattered across the project. The check should read in terms of named characters, so that it is clear which character skips the story, and so it stays in step with every other place that reads these ids.

In StoryEnd, when PP_Character equals 1, or PP_Character_P2 equals 1 in a network game, the menu jumps to MinigoreHighscore, the MinigoreMercy group is deactivated and the tables show at once. Otherwise the sequence starts at MinigoreMercy. Id 1 is John Gore, as the MainMenu switch shows, where case 1 maps to CharacterTextJohn. I am replacing these literals with Cnst.CHARACTER_GORE, the same way the character switches in MainMenu and SaveManager are being converted to the shared constants (BOB, GORE, SCOTSMAN, SANTA, NOT_SET). I am not adding a helper such as an IsGore method, because every other call site compares ids against constants directly, and a one-off helper here would be inconsistent.

Behaviour has to stay identical, so CHARACTER_GORE must equal 1. The default argument 0 stays as it is: it means Bob, which falls through to the story path. A test should confirm that PP_Character 1 still reaches MinigoreHighscore, and that PP_Character_P2 1 skips the story only when Utils.IsNetworkGame is true.